The cause panel of the process FMEA form gets several ratings wrong. The guidance text for the chosen occurrence rating falls in the band one step too high, so rating 5 shows the 6–7 wording. The post-action priority ignores the new severity the user picks and keeps using the failure mode's current severity. The severity box can also carry over a stale value from an earlier cause. Occurrence guidance and the action priority should follow the selected ratings exactly, and the new priority should use the new severity, because these values are saved and exported as the record of risk.

Today `ShowSelectedCause` starts with `ClearPanel41`, which, after its text-box pass, writes `MaxSeverity` back into `txtSev`. Later `ShowSelectedCause` reads `MaxSeverity = Val(txtSev.Text)`. That is circular. The form field feeds the box and the box feeds the field, so whatever severity was left in `MaxSeverity` by the previous cause, or by an earlier post-action calculation, gets shown and then used. The severity that belongs in `txtSev` is the failure mode's highest severity, which `lstFM2_SelectedIndexChanged` puts there. So `ClearPanel41` should stop touching `txtSev`, and the comments in `ShowSelectedCause` should say where the value really comes from. I still need to check whether `txtSev` sits in `Panel41` and gets blanked by the text-box pass. If it does, the read in `ShowSelectedCause` would give 0, and the refill would have to move rather than simply go.

The post-action block in `ShowSelectedCause` overwrites the shared `Occurrence` and `Detection` with `NewORating` and `NewDRating`. It then sets `MaxSeverity` from `txtSev` again before the second `CalculateAP`. That is why the new priority ignores the new severity. It should take `NewSRating` from the recordset, the same way the other two new ratings are taken. The comment should also say that all three shared fields no longer hold current ratings afterwards. I am not changing the shared-field approach itself. `CalculateAP` reads those fields, and giving it parameters would touch every caller.

For occurrence there are two handlers today. `cmbORating_SelectedIndexChanged` in the other partial file is wired with `Handles`, stores `Occurrence`, writes a translated description and colours `lblAP`. `cmbOccurrence_SelectedIndexChanged` here has no `Handles` clause, and its `Select Case` matches on `SelectedIndex + 1`, which is where the off-by-one band comes from. I am removing the other handler and making this one the single owner of `cmbORating.SelectedIndexChanged`. I am not keeping both, because two handlers writing the same label would overwrite each other. This means this handler now has to do what the removed one did. It sets `Occurrence` from the index when the index is above 0 and to 0 otherwise. It keeps `isOptimisationRating = False`, calls `CalMaxSeverity` and `CalculateAP`, then puts `AP` into `lblAP` and calls `showAPColour1`.

The `Select Case` should switch on `SelectedIndex` directly, since the combo list is ordered so that index equals rating. Index 0 is "Select" and -1 is no selection. Neither matches any case, so only the "Occurrence :" header shows and `Occurrence` becomes 0. Bands 1, 2 To 3, 4 To 5 and so on then line up with the ratings.

Some things change for callers. The description wording changes from the removed handler's text to this handler's "Type of Control…" text. The header also changes from "Occurrence: " to "Occurrence :", and it ends with `vbNewLine` rather than `vbCrLf`, though on Windows these are the same string. The translated strings go away with the removed handler. Anything that depended on them probably needs a look, along with whether `CalMaxSeverity` could overwrite `txtSev` in a way that clashes with the new reading of it.

The tests should pin the behaviour with a cause under a failure mode of severity 8 and detection 7. Occurrence 7 should start with "Occurrence :7" and the 6–7 band wording. Stepping occurrence through 4, 3 and 1 should give H/Red, M/Yellow and L/Green on `lblAP`. After saving occurrence 4 and reselecting the row, the table should show 4, 7 and H. For post-action, new ratings S 5, O 4 and D 7 should give M/Yellow in `txtNewAP`, and the saved `NewORating` should read back.